The device communication class names its command strings inconsistently. Two of them, the identify command and the start-internal-bootloader command, carry a "b" prefix that reads like a boolean flag. DEVDetect sends its commands through local aliases, and one alias, strOnlineWriteEnable, names something other than what it holds. A few timeouts also carry casts they don't need. Readers keep mistaking these strings for flags or for different commands. I want the code to read plainly, with every command string named the same way. Nothing sent on the wire, and no timing, may change.

Today every command the class sends over m_serCOM is a private const string in one block near the end. Most use a "c" prefix, like cSetTime, cSN_SetDeviceMessage and cProgSN_PrgVers. M16ActiveEnd has its own style. Two outliers, bIdentifyOutputOnly ("A.1001") and bStartInternalBTL ("A.1200"), use "b", which elsewhere in this style marks a bool, as in bReturn. So a call like SendAndReceive(ref strAnswer, bIdentifyOutputOnly) reads as if a flag were being passed as the message. That confuses readers, but it is not a bug.

DEVDetect makes this worse. It copies M16ActiveEnd into strSend and bIdentifyOutputOnly into strOnlineWriteEnable, then sends only through those locals. The first name is just vague. The second is wrong, because the string is the identify command and enables nothing. A reader has to check the top of the method to learn that the end command goes out twice, once before identify and once after an OK or prompt answer to it. I plan to drop both locals and pass the constants directly. Then the order is readable where it happens: the end command, the 2 s pause when its answer is readable, the identify command, and the closing end command framed by two 1000 ms sleeps.

I rename the two outliers to cIdentifyOutputOnly and cStartInternalBTL rather than inventing a new scheme. The "c" prefix already covers most of the block, so matching it is the smallest change that makes the group consistent. M16ActiveEnd keeps its name. It is already consistent at every call site and is not misleading in the way the "b" names are. The values stay exactly "A.1001" and "A.1200", so the device sees the same bytes.

The (uint)240000 casts on the two cProgSN_PrgVers calls can go. The constant 240000 is in range for uint, so C# converts it implicitly, assuming that overload's timeout parameter is uint. I should confirm the signature and that no other overload takes a different type for the third argument, since dropping the cast could otherwise change which overload binds. In the serial wrapper, MAX_SERIAL_WAIT_ANSWER_TO_MS is already a const uint, so its cast does nothing. While there I move the class summary about the busy flag from above a constant to above the class, where it belongs. I also drop the needless parentheses around ex.Message in the version-reading catch block. Neither touch changes behaviour.

Because the constants are private, every reference should sit inside this class: DEVDetect, the method that falls back to the end command after a failed identify, the bootloader start sequence, and the later identify step after the serial-number write. I still need to search the project, in case the class is partial or some other file mentions the old names. Leaving any use behind would stop the build rather than fail quietly, so the compiler will catch a miss.

A test should fix the exact command sequence, not the names. With a fake serial layer that records each message, DEVDetect on a responsive device should send "A.1000", then "A.1001", then "A.1000" again. The bootloader path should send "A.1001" before "A.1200". The cProgSN_PrgVers calls should still pass a 240000 ms timeout. Checking that the recorded strings and timeouts match the current behaviour is enough to show that the rename left the wire protocol alone.